The hours-entry check on mobile edit card 4 should trim the posted bhrs_Txt value and behave the same in the site build the new web tests serve as in the usual build. Card 5 gets the same treatment, so the two cards should read hours consistently.

Card 4 reads the posted hours with an unqualified Trim(Request("bhrs_Txt")) in two places. It uses that once for the numeric and comma checks and once to store Session("bhrs"). Inside a Page-derived class, the bare name Trim probably does not bind the same way under every compiler. So it may not reliably resolve to the Visual Basic string function in the build the web tests use. Qualifying it as Strings.Trim names the intended function directly. I prefer that to a project-wide import change or to calling .Trim() on the request value. A missing field gives Nothing, and .Trim() would throw on it, while Strings.Trim returns "". With "", Len is 0 and the checks run as before.

Card 5 needs the same qualification on its ahrs_txt reads. A test should post padded hours such as " 2.5 " and confirm the trimmed value lands in Session("bhrs"). It should also confirm that non-numeric or comma input still shows the error message.